Several weapon behaviours go wrong in play. A missile taken from the pool for a second launch keeps the speed it had built up on its previous flight instead of starting at launch speed. Homing aims at a point behind the target instead of ahead of where it is moving. The gun may not fire again after being switched off and on. The turret's pitch should settle at 315 degrees rather than 300. Each should behave correctly and stay pinned by the weapon tests.

In Missle, the reset path restores missedTimer, accelerateActivTime and accelerationTime from values saved at startup, but not missileSpeed. Acceleration changes missileSpeed during flight, so a pooled missile launches again at whatever speed it ended on. I will save the speed beside the other originals and restore it in the same reset block. That fits how the class already handles its other tunables, and it is simpler than undoing the acceleration inside the flight code. The intercept math also has a fault. It takes the direction from missile to target as the "target velocity" and then subtracts it, which pulls the aim point back toward the missile rather than leading the target. I will use the enemy's own velosty, normalized, and add it. This assumes every homing target carries an Enemy component, which probably still needs checking for flares.

The tests should pin each behaviour. After one jet is destroyed, locking onto a second jet and firing should hand out the same missile instance again, with missileSpeed between 120 and 121. For the gun, disabling and re-enabling the Gun component, then holding fire for 60 ticks, should raise shotsFired from 10 to 20, so any state left over from OnDisable surfaces as a failure. The turret pitch expectations for Controller and Mozzle move from 300 to 315, probably to follow a pitch limit changed elsewhere. That source still needs a look so the numbers agree.